No test shows that a print job reaches the main window as a visible state change. Sending a file to print should make the main window's status show PRINTING, and then READY once the board is done. A second print sent while the board is still printing should be refused. Without a test, a regression in this path goes unnoticed.

The existing tests in this class check parameter plumbing, such as the printer property colour count and the X origin and Z origin values in AllParam. None of them drive a print through CoreInterface.PrintFile and watch the main window react. I want an end-to-end check. It writes a small job file into a fresh folder from NewFolder, shows a MainWindow, and reads the status label m_StatusLabel through the reflection helper Get. It then asserts that PrintFile returns non-zero, and uses PumpUntil to let the message loop run until the label text equals JetStatusEnum.PRINTING.ToString().

The step most likely to regress is the refusal. While the board is printing, a second PrintFile on the same job must return 0. After that the label has to come back to READY on its own. I pump the loop instead of sleeping, because the status arrives as posted messages. The file needs System.IO, System.Windows.Forms and a static import of Tests.Ui for the helpers. The 16-byte zero payload is probably enough for the simulated board, but that still needs a look.